The sign-in REST calls need to build and behave correctly after the project's restructuring, which moved shared helpers into the TV app's utility namespace. The long fully-qualified references to the auth form endpoints should become plain references that resolve through the file's imports.

The two-factor verification call should also read the server's reply with the auth namespace's two-factor reply model. That model keeps the status as text, so a successful code check must still be recognised as success. Login, social login, registration and password-reset calls should keep working as they do now.

Right now every call in this file reaches its endpoint through the full path PlayTubeClient.Classes.Global.Methods.AuthFormsMethods and then one of LoginUser, SendTwoFactor, SocialLoginUser, RegisterUser or RequestResetPassword. It passes that endpoint, together with the form data, to MiddleWares.CrossPlatformMiddleWare. The two-factor call deserializes the body into TwoFactorObject and treats the call as successful when Status equals the integer 200. The sibling files are being moved onto PlayTubeTv.Helpers.Utils and away from several old client namespaces, and this file has to follow.

I'll import PlayTubeTv.Helpers.Utils and PlayTubeClient.Classes.Auth, and shorten the endpoint references to Methods.AuthFormsMethods. One thing still needs a look: both PlayTubeClient.Classes.Global and the new Utils namespace are imported. If each of them declares a type called Methods, the short name becomes ambiguous and the compiler will reject it. I need to confirm that it resolves to the class that actually holds AuthFormsMethods. Keeping the full path would dodge that risk, but it would tie the file to a namespace layout the restructuring is moving away from, so I'd rather check how the name resolves.

For two-factor, I'm switching the reply type to AuthTwoFactorObject from the Auth namespace. Its Status is a string, so the check becomes a comparison against "200". The comment on the login call says these auth objects hold Status as a number, and login, social login, registration and password reset all still compare against integer 200. The two-factor call will be the one exception, and I should probably extend that comment so the mismatch doesn't look like a slip.

One edge case matters here. If the server sends status as a JSON number, Newtonsoft will still turn it into the string "200", so success is detected either way. A value like "200.0" or one with padding would not match and would fall through to the existing non-success branch. If the body is empty or the JSON literal null, the null-conditional leaves the comparison false, as it did before. Callers that receive the returned object and cast it to TwoFactorObject will break, so every caller of the two-factor call needs to be found and moved to the new type.

For tests, I'd feed the two-factor call a reply whose status is the string "200" and check that it returns 200 with the deserialized object. I'd do the same with status as the bare number 200 to pin down the coercion. A non-200 status should land in whatever the existing fallthrough returns. Login and registration replies should still pass with a numeric status. A compile check that Methods.AuthFormsMethods resolves to the intended class would catch the ambiguity early.